In the transfer reprint screen, picking a pack from the lookup can send the same scan request twice. This happens when the scanner modifier is set to auto-enter, because setting the code starts the scan and then the lookup starts it again. Each pick should send exactly one request, and that request should still be marked as a lookup code.

Today the lookup handler assigns `ScannedCode` from the picked result. After that it sets `_isLookupCode` and calls `DoScan.Execute` without any condition. The `ScannedCode` setter runs the value through the modifier, and when `valueResult.IsAutoEnter` is true it already calls `DoScan.Execute` itself. With auto-enter on, the code is therefore requested twice. Because the flag is set only after the setter returns, the auto-entered request is probably not marked as a lookup either. The existing comment says as much.

I'll record whether the setter auto-entered in a new field, `_isAutoEntered`, written next to the `IsAutoEnter` check. In the lookup handler I set `_isLookupCode` first, reset `_isAutoEntered`, assign the code, and call `DoScan` only if the setter did not. I prefer this to dropping the explicit call, because without auto-enter the lookup still has to start the scan. I also prefer it to checking the modifier's settings a second time, which could drift from what the setter actually did. The reset matters in case the setter returns early, for example when the value has not changed; whether that happens still needs a look. Tests should cover both cases: with auto-enter, exactly one request marked as a lookup; without it, one request.